The model specification reader describes its CSV columns as group, constraint and parameter, and the locals use those names too. The file actually holds dependent variable, independent variable and coding, and the consuming code treats the second item as a level count. These misleading names make the format hard to understand. The documentation and names should match what the columns really mean, with no change in behaviour.

Right now `ModelSpecificationFile` reads each data row into a `Tuple<int, int, int>`. It subtracts one from the first two fields to go from 1-based to 0-based, and it keeps the third field as written. The summary comments and the locals `igroup`, `iconstraint` and `iparam` call these group, constraint and parameter. The place where the tuples are used says otherwise. There, `Item2` is passed to `GetVariableType` and `AddVariableSpec` as a variable index, and `Item3` picks the coding: 2 is effect, 3 is dual coded, 4 is linear, anything else is dummy. The first item is probably the dependent variable the rows are grouped by. So I'm renaming to `iDependentVariable`, `iIndependentVariable` and `iCoding` and rewriting both doc comments. In the consumer, the misnamed `varLevels` becomes `independentVar`.

I'm keeping the tuple rather than moving to a named record type. A record would be clearer, but it would change the public return shape and every place that reads it, and this is meant only to fix wording. The 1-based conversion and the catch around bad rows stay as they are, and the example of "2,1,5" becoming (1, 0, 5) still holds. Nothing changes at runtime. A test should still pin that example row to (1, 0, 5) and check that a non-integer row is skipped as before.